The game screen creates message boxes with bare numbers for the button style: 1, 3 and 12 are passed straight into the ClassMessageBox constructor. The same happens in the menu screen, in the global MsgBox helper, and in the tutorial pages. A reader cannot tell which number means "OK only", "OK/Cancel" or "Yes/No" without opening the message box class, and that makes mistakes easy. These calls should say which button set they ask for by name, and every dialog must behave exactly as it does now. A stray region wrapped around the using directives should also go.

Today every dialog on this screen is built with `new ClassMessageBox(rect, text, foreColor, backColor, <number>, this, callback[, backCallback])`. The number picks the buttons. The end-game prompt on Start passes 12. The "You still have moves remaining. Are you sure?" prompt passes 3, and so does every tutorial page from Tutorial1 through Tutorial8. The placement hints for Earth, Water, Fire and Air pass 1, as do the hazard-removal notice and the final score box that returns through GoPrevious. Elsewhere, the credits screen and the global MsgBox helper also pass 1. Nothing at these call sites says what the values mean.

The values are meaningful only inside ClassMessageBox, so the fix is to name them there. I will use ClassMessageBox.MB_OK for 1, MB_OKCANCEL for 3 and MB_YESNO for 12, and switch every caller to them. If ClassMessageBox does not already define these, I add them as public int constants next to the code that reads the style. I would rather not introduce an enum. The constructor probably takes an int, and changing its signature would ripple into every caller and into the switch or comparisons inside the class. I haven't checked how that code tests the value. Constants keep the parameter type and the runtime values the same, so the result is a pure rename at each call site.

The main edge case is keeping the mapping exact. Each constant must hold the same integer the literal had: 1, 3 and 12. I also have to map by the old number, not by what the prompt text seems to want. The "moves remaining" question reads like a yes/no question, but it passes 3 today, so it becomes MB_OKCANCEL and its appearance does not change. The same goes for the tutorial chain. Those pages take a forward callback, plus a back callback from Tutorial2 on, and use 3 even on Tutorial8, where the forward callback is null. They all become MB_OKCANCEL. The score box keeps GoPrevious as its callback, and the hint boxes keep null.

At the top of the file, a `#region` with the unclear label "using Microsoft.Xna.Framework;" and its matching `#endregion` wrap most of the using block. It is a preprocessor-only region, so dropping both lines changes nothing in compilation, and the usings themselves stay put. The file's other regions, such as the one closed after Tutorial8, are left alone.

Other files need the same cleanup so the convention is consistent. The credits box and the MsgBox helper switch to MB_OK. The info panel draws tiles with raw indices 8 through 11, which become the GameTile earth, water, fire and wind element values cast to int. I need to confirm those enum members carry exactly 8, 9, 10 and 11. The gamepad vibration and input loops that iterate `(int)PI <= 3` become `PI <= PlayerIndex.Four`. That holds only because PlayerIndex.Four is 3, so the bound is identical and still covers all four pads.

There is no behaviour to assert beyond "unchanged". The useful check is a small test pinning MB_OK == 1, MB_OKCANCEL == 3 and MB_YESNO == 12, so a later renumbering can't silently change dialogs. A quick manual pass should also open the end-game prompt, the early end-turn prompt, a placement hint and the full tutorial sequence. Each should still show the same buttons and take the same forward and back paths.